The services still build against the old .NET Framework Entity Framework namespaces and the old Microsoft.Practices service locator package. The project is moving to the newer Entity Framework and CommonServiceLocator packages, so the code has to be moved onto those namespaces to compile and keep resolving its dependencies.

LottoService imports System.Data.Objects and Microsoft.Practices.ServiceLocation. Its parameterless constructor resolves LottoEntities through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. Once the project references the newer EF package and the renamed locator package, those namespaces stop resolving. In the newer EF the ObjectContext types live under System.Data.Entity.Core.Objects, and the locator is now under CommonServiceLocator. The types keep their names, so the job is a namespace swap, not a rewrite.

A plain import change is not enough here. The constructor spells out the old namespace in full, so I have to rewrite that qualified name as well. Sibling services need the same treatment: fully qualified ObjectQuery, ObjectParameter and CompiledQuery, plus Metadata.Edm and the SqlClient functions, which now come from System.Data.Entity.SqlServer. Generated entity contexts and package references probably need a look too. I'd test that the default constructor still resolves LottoEntities from the locator, and that queries built on ObjectQuery still run.